A named ColorInfo should count as one key wherever its name matches, ignoring case, even when its bytes differ. Today such colours hash differently and so end up as duplicates in a set or dictionary. Also, a ColorInfo whose bytes are set after construction, as happens on deserialisation, still converts to a stale brush. Both need fixing and covering by tests.

ColorInfo.Equals compares a named colour by name, ignoring case, but GetHashCode folds the ARGB bytes and the name into one string. So "Text" and "TEXT" with different bytes are equal yet hash apart, and a HashSet keeps both. I'll hash the name with StringComparer.OrdinalIgnoreCase when there is one, and the bytes otherwise. An unnamed colour also has to stop equalling a named one with the same bytes, or equality stops being symmetric and the hash contract breaks. The brush conversion returns the cached _brush, which was built at construction. If A, R, G and B are set afterwards, as on deserialisation, the cached brush is stale.

Rebuilding the brush whenever its colour no longer matches the bytes fixes this. The Color conversion should read the bytes directly. A null ColorInfo still gives a null brush and a default Color. In the theme test I'll put blue["Text"] and a "TEXT" ColorInfo built from Highlight's colour into a HashSet and expect a single entry. I'll also convert an initializer-built ColorInfo to a brush and check that its B value is 3.